When a topic's meta tag values are saved, the set they belong to is recorded by a path relative to the topic's own folder. Projects, and the code that reads the values back, name a set by its path from the project's meta tag set folder. So a file outside that folder stores a path like "../../Project/MetaTags/X.flmts". On reload it points nowhere and the values lose their set. Saving should record the set's path from the meta tag set folder, subfolders included, so that saved values round-trip and match what the product writes.

Today SaveTags builds the DefinitionUrl attribute through RelativeDefinition. That method turns the absolute DefinitionUrl into a path relative to the folder of the file being saved (url.ToFolder()). The reading side, MakeDefinitionUrlAbsolute in MetaTagsHelper, resolves a relative DefinitionUrl against project.MetaTagSetFolder. The two therefore only agree when the file happens to sit in the meta tag set folder itself. The class remarks even document the file-relative convention, so the remarks have to change too.

The fix is to give the model the folder and write the path relative to it. I'll add a MetaTagSetFolder property and set it in the constructor from the folder it receives, next to DefinitionUrl and Url. Then I'll compute the attribute with ToRelativeFileNameAndExtension(MetaTagSetFolder), which keeps the subfolder part and the extension. With the null-conditional, the custom set (DefinitionUrl null) still gets a null definition, as before. RelativeDefinition then has no callers and goes. I could have resolved on read relative to the file instead. But the project format names sets from the meta tag set folder, and the reader already does, so the writer is what is wrong.

There are some edge cases. The duplicate cleanup in SaveTags compares the DefinitionUrl attribute to the freshly computed string. A container written earlier with a file-relative path therefore won't match, and a second set element may be left behind. That probably deserves a look. I still need to check what ToRelativeFileNameAndExtension does when MetaTagSetFolder is null, or when a definition lies outside that folder. I also need to check that every place that builds a MetaTagSetModel passes the folder. A test should save values for a topic in a nested folder against a set in a subfolder of the meta tag set folder. It should check that the attribute is the path from that folder, and that MakeDefinitionUrlAbsolute resolves it back to the original DefinitionUrl. Saving twice should leave a single set element.